The app leaks resources. A database connection stays open after its reader is done. An FTP download also leaves its response, network stream and local file open whenever an exception is thrown mid-transfer. Under load this can exhaust the connection pool or leave files locked, so these resources need to be released reliably.

Near the top of the file, the reader loop closes myReader and sets it to null, but objConn stays open. The method then goes on to count repeater items, so I can close the connection right after the reader. Nothing later in that block appears to use it, though I still need to check the rest of the method for any reuse of objConn. In the FTP download, the FtpWebResponse, its response stream and the FileStream from File.Create(SaveToDir) are closed only on the success path. The surrounding catch swallows everything, so a failure in File.Create, or partway through the read/write loop leaves the handles open, and the partially written file stays locked.

For the FTP code I will nest the three objects in using blocks, so they are disposed even when an exception is thrown. This is cleaner than adding a finally block with null checks. I will keep the existing explicit Close calls inside the block, since closing twice is harmless. SvData = 1 stays after the block, so it is still set only on success. A test should force a failure mid-download and confirm the target file can then be deleted or reopened.